In RsUIWindowPerfumeChange, the loop over ChangeBuffList stores its result in a local called `flag`. The name does not say what the boolean means, so readers must work it out from two Find calls. Rename it to say what it means, and leave behaviour unchanged.

The loop takes each ChangeBuff in ChangeBuffList and sets a local bool. It is true when DefaultBuffList has no matching entry. For buffs where UsedItemIdType() is true, a match needs both the same BuffDesc and the same GetValue(). For the other buffs, a match on BuffDesc alone is enough. When the bool is true, the code builds a compareBuff from the changed buff. So the bool means "this buff differs from the defaults," and the name `flag` hides that. The same cleanup is being done in sibling windows, where `flag`, `num` and `temp` become names like isEnoughSlot, clickedIndex and drawItem.

I'll call it isChanged. That name reads correctly in both branches and at the `if` that uses it. The rename is local to this method, so nothing else needs to change. Both Find predicates and their `== null` tests stay exactly as they are. No test should change, because behaviour is the same. Any existing check on which buffs get a compareBuff should still pass.